Two settings in the player form are saved under the wrong keys. Toggling the "play default time" checkbox writes to the song-length setting, and typing a default play time writes into the play-default-length flag. The choices are lost or mixed up on the next start. Both should be saved where they are read back from.

"Count items" should also work when the grid shows a filtered view rather than the full table; today it throws.

The project should build cleanly under the corrected HVSC_Manager namespace, along with the new form controls and the per-tune fields the rest of the form now relies on.

The property setter behind chkbox_manualplaytime saves into SettingsHandler.PLAYSONGLENGTH. The setter behind txt_deftime saves the numeric default time into SettingsHandler.PLAYDEFLENGTH. So the boolean flag overwrites the song-length option, and the number lands where a "true"/"false" flag is expected. Elsewhere the code that enables default time already writes PLAYDEFLENGTH = "true" and DEFTIME as the number, which confirms the intended pairing. I want the flag setter to write PLAYDEFLENGTH and the time setter to write DEFTIME, each followed by the Save() it already calls. I keep the fix in the setters, so every path that assigns the property stays consistent. The alternative of patching each caller would scatter the fix.

CountDataItems casts dataGridView1.DataSource straight to DataTable. Once the grid is bound to a DataView, for example after filtering, that cast fails. I take the source as a DataTable when it is one, and otherwise call ToTable() on the DataView. That copy holds only the rows visible in the view, so the count stays "within that source", as the comment says. The new DataView and RowFilter are then built on top of it unchanged. I'll update the comment to say a table or a filtered view is accepted. A test should bind the grid once to a plain table and once to a filtered DataView, then check that the reported count matches only the rows in that source.

The rest is supporting work. The using directives move from HSVC / HSVC_Manager.Properties to HVSC_Manager.Properties, matching the renamed namespace the other Form1 partials now import. The per-tune struct that holds startTune, defaultSubtune and defaultDuration gains path, songname, releaseyear, sidid, stil, copyright, filename and runtime. This is probably for the scan and display code in the other partials. A RECT struct with Left/Top/Right/Bottom is probably needed for window-geometry interop. I also declare panel_nodata, lbl_menu_filter and sidid_label so the designer partial can initialise them.

I still need to confirm that every other reference to the old namespace is gone. I also need to check that the settings loader reads PLAYDEFLENGTH as a boolean and DEFTIME as a number. For the settings, a test should set each property and check that only its own key changes after Save().